Several grid features that a host switches on do not behave correctly when driven by the mouse or keyboard. Clicking a row selector does not select the row, and Shift or Ctrl clicks do not extend or toggle the selection. Shift+Down does not extend the selection from the row you started on. Pressing a header's filter drop-down button also sorts the column or starts a header drag. Under single-column sorting, clicking a second header keeps the earlier sort. These interactions should behave as users expect, and they should be covered by tests that drive the real mouse and key paths.

The row selector is the clearest case. `RowSelectorUIElement.OnClick` bails out when `Not gridRow.Activate()`. But `Activate` returns True when the activation was refused. So the click stops exactly when activation succeeds, and it carries on only when activation failed. When it does carry on, it just sets `Selected = True` if the band's row strategy is single or multi select. It never looks at Shift or Ctrl. I want the condition the right way round, a guard for a missing grid, and then three cases. Shift goes to `SelectRange`, clearing the old selection unless Ctrl is also held. Ctrl alone toggles the row through `InternalSelectItem` and makes it the pivot. A plain click goes to `SelectItem` with clearing.

A range needs an anchor. Today `SelectItem` selects but never sets a pivot, so a later Shift click or Shift+Down has nothing to extend from. I'll have it call `SetPivotItem` after selecting. `ActivateItem` handles cells but lets rows fall through to the base. It should return `Not row.Activate()` so the selection machinery gets the same refused/accepted answer for rows as for cells. On the keyboard side, the up/down branch of action handling only calls `target.Activate()`, so moving never selects. Rather than re-deriving the Shift and Ctrl rules there, I'll hand the target to the band's row strategy through `ProcessKeyBoardItem` with the shift and ctrl flags. It probably already encodes "Shift extends, Ctrl only moves", and then mouse and keyboard share one set of rules. The tab branches stay as they are.

For sorting, a header click reaches the three-argument `UltraGridBand.SetSortedColumn`, which always passes `singleSort` False. So clicking Category after Name adds a second sort column instead of replacing the first. I could special-case this in the header's click handler. But the three-argument overload is the header path, so I'll resolve it there: `singleSort` becomes whether `HeaderClickActionResolved` is `SortSingle`. That changes the meaning for every other caller, though. `SortedColumnsCollection` also uses the three-argument form when adding a sorted column in code. That is an explicit add and must not drop the other columns because of a header setting, so it moves to the four-argument overload with False.

The filter drop-down button sits inside the header element. A left press on it currently bubbles to the header, which sorts on release or begins a drag. Overriding `OnMouseDown` on `FilterDropDownButtonUIElement` to return True for the left button keeps the press with the button. Its own `OnClick` still opens the list.

The tests need to drive real paths, not set properties. I'll add a `Drag` helper that presses, moves in steps and releases. It sets `Cursor.Position` before release because the drop reads the pointer position, not the event arguments. A `Key` helper covers the keyboard. `Pick` clicks an item in the open value-list window by finding a visible form whose single control is a ListBox. `WhenShown` fills a modal dialog from `Application.Idle` once it is visible. `FooterTexts` walks the fixed summary area's text elements.

The tests should pin down several behaviours. A header click sorts, a second click reverses, and clicking another header sorts by that column alone. Dragging a header into the group-by box groups the rows, and the expansion indicator expands and collapses a group. Columns resize and reorder by drag. The filter list offers the special entries plus the values, and "(All)" restores the rows. The custom filter dialog and summary dialog apply their conditions. The combo yields value and text. Selector clicks, Shift+Down, Up and Tab/Shift+Tab do what users expect. Two theories fix the rules underneath: filter operators compare against a row whose value is null, and summaries leave null cells out of sum, average, minimum, maximum and count.